Starting a new game in the headless test scene doesn't yet produce a save file. The saving code reaches a long list of managers: money, level, toasts, customers, the casher, the candy store, ads, bank, employees, customisation, world and the hand truck. Most of these aren't created by the scene today, and the ones that are can't be found by the other parts of the scene. Calling NewGame with a store name such as "Sweets" should leave a matching save file in the save folder, with money, level and XP still at their starting values.

Right now the core build creates TutorialManager, MoneyManager (with an AudioSource and a cash clip) and LevelManagerScript through Make.Add. It throws away the tutorial and level results and keeps money only in a local variable. Nothing creates a toast manager, image or prefab managers, customer AI, casher, candy store, ads or bank pages, employee page or manager, customise manager, world manager or hand truck. The save path probably touches several of these, so a new game can't write its file. Anything built in another partial part of the scene can only reach the HUD, because that is the only shared field.

I'll give GameScene one public static field per manager the save path reaches, next to the existing hud field. Each partial part then fills in what it builds, and any part can read what it needs. The alternative would be to look components up on the fly or rely on each class's singleton instance. Shared fields keep the wiring in one visible place and follow the pattern hud already uses. Money and the rest become field assignments instead of locals.

Some objects need more than the bare component. ToastManager gets its own AudioSource assigned to audioSource, and I create it first in case later managers toast during Awake. CustomerAiManager gets a spawnTime of 10. CandyStoreManager needs a storeName text under its own transform, defaulting to "Candy Store", plus the primary and secondary banner materials. Note that the field is spelled secodaryMat, and I keep that spelling because the component declares it. The other partial files probably still need their references wired to these fields, and the save code itself still needs a check to see which fields it reads. Managers I leave unset will stay null, which may fail only when a save reaches them.

The test should pin down that after Play.NewGame("Sweets") a file named Sweets.ox exists in Play.SaveFolder. It should also still check that money starts at 200, level at 1 and XP at 0, so that building the extra managers doesn't disturb the starting state.